Two failures need fixing. When the temporary record file can't be loaded, reading a stored value or merging the record data throws instead of carrying on. In that case reads should give "0" and merging should treat the record as empty. Also, the finalizer should not release the module, since releasing it belongs to an explicit Dispose() call.

The finalizer `~ALMManager()` calls `Dispose(true)`, and its comment says it takes the same path as `Dispose()`, so finalization releases the module too. That is the wrong split. Finalizers run in an unknown order, so managed objects they reach may already be finalized. Passing `false` leaves module release to an explicit `Dispose()` call, and the `Disposed` flag still stops a double release. I will update the comment to match.

`LoadTmpFile()` can probably return null when the record file is missing or unreadable. Two callers then fail. The value getter casts `info.GetValue(tmpInfo)` straight into `Int32.TryParse`, and the merge path calls `this.info.Merge(tmpInfo)`. I will guard both at the call sites rather than change `LoadTmpFile` itself, because its other callers may depend on null meaning "no file". With a null record, the getter passes null to `TryParse`, which leaves `num` at 0 and returns "0", as the existing comment already describes. The merge uses a fresh `ALMInfo()` instead. I still need to check that merging an empty `ALMInfo` leaves current values intact. Tests should cover a missing temp file for both the getter and the merge path, and a hex value such as "1a" still returning "26".